The base sound device class keeps its generation-1 message channel in a field named `protocal2`. The name says nothing about what the field is. It holds a `Version1Actions`, and it sits next to a separate `protocal` field, so readers tend to take it for a second transport or a later protocol version. The name shows up across the base class and the generation-1 sound device, including their doc comments. I want the field renamed to something that says what it holds, with every use and comment updated, and no change in behavior.

In the base device class, the constructor builds a `Version1Actions` over the same `protocal` it receives and stores it in an internal readonly field called `protocal2`. A comment there says it has to exist before RefreshFirmwareInfo runs, because that path reads firmware info through it. The class uses it for firmware info, for the bootloader and application switches, for throttle position, for storage write protection, for hardware info and for writing device info. SoundDeviceV1 uses it for reading and writing the device config, reading and saving the audio config, and reading the audio GUID and the audio list. Its class summary and method summaries also refer to "protocal2" by name. The field itself is fine. Only the name is misleading: "2" suggests a second protocol version, when the type is generation-1 actions.

I'm naming it `version1Actions` so it matches the type `Version1Actions`. I'm keeping it a field rather than wrapping it in a property, and I'm leaving `protocal` alone. That one is a different object, and renaming it would spread the change much further than needed. Because the field is `internal`, anything else in the assembly that touches `protocal2` also has to change. I still need to search the whole project for other subclasses or helpers that use it. The compiler will flag any I miss. Comments and XML docs won't be flagged, though, so I'll go through those text mentions by hand: the class summary, the ReadDeviceConfig summary, the SaveConfig summary and the constructor comment.

Nothing else should move. The construction order stays the same, so `version1Actions` still exists before the firmware refresh reads through it. The vehicle-id check in the save path still throws for any id other than zero. ReadDeviceConfig still writes a default config when the read comes back null. While I'm in ReadDeviceInfo, the local `dd` is also unclear, so I'll rename it to `drive`. That doesn't change the logic.

This is a pure rename, so there is no new behavior for a test to cover. The existing tests and a clean build are the real check. If there is a test around SoundDeviceV1, it should still show two things: saving a vehicle with a nonzero id throws ArgumentOutOfRangeException, and reading a config that comes back null writes and returns a default DeviceConfig.